When a giant is hurt, for example by Blossom's super combo, its hurt reaction finishes by sending it to the idle behaviour, which giants do not have. The giant is left stuck instead of fighting on. After the hurt clip ends, a giant should go back to chasing and attacking the heroines, just as it does after being dizzy.

HurtBehavior plays the hit clip, and its Recover coroutine waits for the delay and then calls parentStateMachine.SwitchToBehavior(AIBehaviorType.Idle) for every actor. Regular enemies have an idle behaviour to fall back to, but a giant does not. The dizzy behaviour already returns a giant to action through GiantEnemyActor.PursueNewTarget(null), so I'll use that same hand-off in the hurt recovery. I'll check for GiantEnemyActor with a type test and cast, and keep the idle switch for every other enemy.

The other option is to give giants an idle behaviour. That would add a state whose only job is to pass control on to pursuit, so reusing the dizzy path is simpler and keeps the two recoveries consistent. Passing null should let the giant pick its own new target. I'll also update the class summary to say so.

A test should hurt the orange giant with the super combo. It should check that the giant enters Hurt, and then that it reaches ProjectileAttackGiantOrangeBehavior again within a bounded number of steps.